Translating a V100 job config into an NhJobConfig fails whenever the incoming Device identifier is null, because the translation throws. A missing device should just give no device GUID, the same way the optional user fields already behave. Then configs without a device translate cleanly.

Right now the translator builds NhJobConfig inside a try block and parses each identifier string with the Guid constructor. CreateUser already gets a null check and maps to a null Guid?. DeviceGuid, though, is assigned straight from new Guid(value.Device). So a null Device throws and ends up wrapped by the catch below, and the whole config is rejected. The comment above the initializer even calls out that Device, unlike the user fields, has no null check. The fix is to give Device the same conditional pattern: null stays null, and anything else goes through new Guid?(new Guid(...)). That implies DeviceGuid on NhJobConfig accepts a nullable Guid. I should confirm that, and check whether consumers of DeviceGuid assume a value is always there.

A malformed non-null Device should still throw and be wrapped. BaseUuid and CurrentUuid stay strict. I'll update the comment to match. Tests should cover three cases: a null Device gives a null DeviceGuid with no exception, a valid Device string parses correctly, and a malformed Device still surfaces through the wrapped exception.